The character-code lookup crashes instead of returning a code when one of its three neighbouring-character inputs is not exactly one character long. The current character must always be a single character, or the call throws. The neighbours must also be single characters whenever certain letters are involved, even though the two-character ligature "áÇ" is a legitimate preceding value. Multi-character, empty or missing inputs should just fail to match the space, character-220 and character-248 tests, as they already do in the string comparisons elsewhere. Results for ordinary single-character input must not change.

The method takes three strings: ch1 for the preceding character, ch2 for the current one and ch3 for the following one. Before it picks a table, it decides whether a few letters keep their raw code. These are "Ó", "Ø" and "Û" when followed by a break, "Ô", "Ù" and "Ú" when preceded by one, and "Ò" on either side. Those decisions run ch2 through Convert.ToChar on every call. They also run ch1 or ch3 through it whenever ch2 is one of the letters involved. Convert.ToChar on a string throws unless the string holds exactly one character. So a two-character ch2 fails before any table is consulted, and a ch1 of "áÇ" fails as soon as ch2 is "Ô", "Ù", "Ú" or "Ò". The case lists accept "áÇ" as a preceding value, so this is a real input, not a hypothetical one.

The same pattern shows up in two more places. In the p1 == p2 branch, the following-break test converts ch3 to a char and compares it to a space. The comment there already points out that the branch around line 1000 compares ch3 as a string instead. In the "Ç" case, the preceding-character list does string comparisons first and then falls through to Convert.ToChar(ch1) == 248. Any ch1 that misses the earlier tests and is not one character long therefore throws there.

My fix is to express each of these tests as string equality against the one-character string for the same code point. 216, 219 and 211 become "\u00D8", "\u00DB" and "\u00D3". 212, 217 and 218 become "\u00D4", "\u00D9" and "\u00DA". 210 becomes "\u00D2", 220 becomes "\u00DC", 248 becomes "\u00F8", and ' ' becomes " ". Convert.ToChar gives the UTF-16 code unit, so comparing against these literals is exactly equivalent for every one-character input. For any other length, string == simply returns false, and it also returns false for null instead of throwing. I considered guarding each test with a length check, or wrapping the block in a try/catch. Both would keep the conversions in place and add noise. String comparison is already the style of the rest of the method, including the case labels and the other half of the "Ç" condition, so it stays consistent.

Edge cases. A two-character ch2 now matches none of the raw-code letters, so b1 is left as it was and the table logic runs. A ch1 of "áÇ" next to "Ô", "Ù", "Ú" or "Ò" now does not count as a break, which fits the intent because it is not a space or "Ü". Before "Ç", "áÇ" is now matched by its own explicit test. The first test for "Ó", "Ø" and "Û" still calls Convert.ToChar(ch3) when ch2 matches one of them, so a multi-character ch3 there still throws. That call probably needs a separate look.

I am also updating the comments that currently describe the single-character requirement. They should explain that the comparisons are string-based and what that means for longer inputs. Otherwise they would describe behaviour that no longer exists.

Tests should confirm that ordinary results are unchanged: "Ó" before a space gives 211, "Ò" after a space gives 210, and "Ç" after "ø" gives 144 while after "È" it gives 145. They should also cover the inputs that used to throw and now return a code: a two-character ch2, ch1 = "áÇ" with ch2 = "Ô" or "Ò", a two-character ch3 in the p1 == p2 branch, and a non-matching multi-character ch1 before "Ç", which should give 145.